The news reader leaves resources behind and has a few related faults. With a damaged cache file, and after showing articles from the cache, the process can keep the cache file open. Leaving the reader screen does not remove its connectivity-change subscription, so subscriptions pile up over repeated visits. Grid items can be inflated with the context of whichever screen first used the adapter, not the screen that shows them. A pull refresh and a scroll refresh that run together can both fetch the feed and both write the cache. Each visit should release what it took, and a refresh should happen once.

In `RSSView`, `OnDestroy` hides the grid but never removes `Connectivity_ConnectivityChanged` from `Connectivity.ConnectivityChanged`. Each time the fragment is created and destroyed, one more handler stays subscribed, holding a dead fragment. Unsubscribing in `OnDestroy` is the right pairing. The cache setup has a probe read, `chkdb`, that counts rows in `RSSOfflineDB`. When the file is not a valid database, the count throws before `chkdb.Close()` runs, so the handle stays open while the code deletes and recreates the file. A `using` declaration releases it on both paths. In the load path, `RSSdb.Close()` sits inside a nested branch, so other paths never close the connection. I will move it to after that block so every path closes it.

Both `GridAdapter` and `GridAdapterOff` keep a `static LayoutInflater`, created from the first context that binds a view. Views inflated later, for `MainActivity` or `HTMLContentViewActivity`, get that first context, which can be a screen that no longer exists. Making the inflater an instance field ties it to the adapter's own context. That is cheap, and it avoids having to reset a shared field.

For the refresh, the scroll path checks `UpdateLock` and then calls `UpdateViewSwipe`. The lock seems to be checked in one place and raised in another. Two callers can both see it free and both fetch. The check and the take have to happen as one step at the start of `UpdateViewSwipe`, so a second concurrent caller backs out before doing any network or cache work. I still need to look at how `UpdateViewSwipe` currently raises the lock and where it clears it, so a failed fetch cannot leave it stuck.

The tests should cover each of these. A cache file containing non-SQLite text must still let the reader show its articles. A second visit served from the cache must reach the topic announcement twice with no open handles on the file afterwards, which a helper can count through /proc/self/fd. After leaving the reader, the number of `RSSView` targets on the connectivity event must return to where it started. Each adapter's inflated view must carry the exact context it was built with, for both activity types. Two `UpdateViewSwipe` calls run in parallel on one reader must make a single feed request and still leave three cached rows.